Three small problems in the invoice form. Opening a file for viewing fails when a viewer is already running and takes the file over. The export progress caption counts one behind, so it never reaches the total. The audit log entry for a downloaded PDF records the file name with an ".xml" extension. Each should behave and record correctly so users and the audit trail are not misled.

The view routine creates a Process with only a FileName, starts it, sleeps, then calls WaitForExit, sleeps again, and deletes the temp file while ignoring errors. When the file goes to a shell-launched viewer that is already open, Start returns false and no process is attached. WaitForExit on that object probably throws, and that aborts the routine. I will keep Start's return value and wait only when it is true. The sleeps and the tolerant delete stay as they are. I am not reaching for the handle of the running viewer, because there is no reliable one. If the delete then fails because the viewer still holds the file, the existing comment already accepts that the file stays in Temp.

In the export loop the caption formats "Exportando [{0} de {1}]" with i against SelectedCount. The index is probably zero-based, so the first row reads "0 de N". Showing i + 1 makes the first row read 1 and the last read N. The PDF download writes the attachment and then logs "Descargas de PDF" with Serie+Folio+".xml", which looks like a copy slip. It should be ".pdf". The download test should assert that the logged ARCHIVO for that event is "B2.pdf". Separately, the tax recalculation has to hide its loading screen even when the UUID list is empty. That fix lives elsewhere, and I want a test that covers a document without a UUID.